In the dialog for importing a new sanitary object, the order number and price typed on the properties page never reach the new catalogue entry. Changing a size there has no visible effect either: the imported model keeps its size and the entry's width, thickness and height stay as they were. Confirming the dialog should keep the order number and price. A size edit should rescale the model and the entry and update the preview.

The import dialog already holds the imported geometry as Object3D and the catalogue entry as SaniObject, and it has a 3D viewer, m_object3DViewer. The properties control raises ObjectSizeChanged with a Vector3D scale, and it exposes the order number and price the user typed. Nothing in this form handles the OK click or that event, so the values are dropped. On OK I copy them into SaniObject using GetOrderNumber and SetPrice. I guard against a null SaniObject, because OK can probably be pressed before anything is imported.

For the size event I return early when Object3D is null. Otherwise I set the model's Transform to Matrix4D.BuildScale from the three scale components, call CompileTransform, and multiply Width, Thickness and Height on SaniObject by X, Y and Z in that order. The preview then gets a clone, so the viewer never holds the instance being edited. That needs the Priteza.Geom3D using.

This handler assumes SaniObject is set whenever Object3D is, and that still needs a check. I also need to confirm whether the scale the control sends is relative to the current size. CompileTransform probably bakes the scale into the geometry, and if so that fits multiplying the stored sizes. The handlers must also be wired up in the designer file. A test should pin that OK stores the typed order number and price, and that a (2,1,1) scale doubles only the width and changes the preview.